When the example runs against a real server, the scripted `wait` action runs all its frames immediately. No real time passes, so server answers never arrive within a wait, and a scripted session cannot see leaderboard or shop results the way a device would. Tests should keep running frames instantly.

The `show` dump has two gaps. It lists sprites of disabled Images, which are not drawn. It also leaves out the material on an Image, so the technology screen's greyed items look the same as active ones.

Today `wait` calls Player.Run with the parsed seconds, which advances that many seconds' worth of game time at once. That is fine in tests, but when the example talks to a server, the answers come back on other threads. They need wall-clock time to arrive, and Run gives them none. I want an opt-in switch that the example sets when it uses a server. A static bool on Actions, defaulting to off, keeps tests and the offline path on Player.Run unchanged. The shop, map and meta tests already poll with their own real-time loops, so they do not need it.

In real-time mode I step frames one by one and pace them against a Stopwatch. After frame n, I sleep until n times Player.FrameDelta has elapsed. Pacing against the clock, rather than sleeping a fixed delta each frame, stops the drift that frame cost would otherwise add. If a frame runs late, the sleep is skipped and the next frames catch up. The frame count is the ceiling of seconds over FrameDelta. I subtract a small epsilon first so float error on an exact multiple does not add an extra frame. This probably matches how Player.Run counts frames, but that still needs a check.

For `show`, an Image's sprite should be listed only when the Image is enabled, since a disabled one is not drawn. When a material is set, I append its name in braces after the sprite, so the technology screen's grey material becomes visible in the dump. Tests should pin both: a disabled Image prints no sprite, and a greyed item shows its material name.